Angle constants across the game code are written inconsistently: some places compute (float)Math.PI * 2, some 2 * (float)Math.PI, and one hardcodes 6.2831853f. This should be made uniform so the intent reads clearly and the value is identical everywhere.

In this stick's spawn routine, three expressions rebuild a full turn by casting Math.PI to float and multiplying by two. These are the random start angle, the random hue, and the per-blob step i * 2π / count that spaces the five blobs. The result is correct but noisy. Other files do the same thing in slightly different shapes: 2 * (float)Math.PI, (float)(2 * Math.PI), a literal 6.2831853f, and (float)Math.PI / 2 for a quarter turn. MathHelper is already the XNA-style helper at hand, so I'll use MathHelper.TwoPi here and MathHelper.PiOver2 where a quarter turn is wanted.

I'm choosing the shared constants over a local static field because every file then reads the same way. There is a small numeric point to watch. Casting π to float and then doubling it may differ in the last bit from TwoPi, and (float)(2*Math.PI) may differ too. That is harmless for spawning random angles and hues.

In i * MathHelper.TwoPi / count, evaluation stays left to right as float, so the blob spacing is unchanged. In another file, MAX_ANGLE stays a compile-time const because PiOver2 is itself a const. A test could check that the five blob angles still step evenly from startangle with spacing TwoPi / count.